The collection rules dialog for AWS has no fields to keep what its async refresh loads: the offered and selected regions, the resource groups, the saved wildcard filter, the all-regions choice, and the included and excluded paths. The refresh and display code needs those fields to compile and to work.

The doc comment on RefreshDataAsync says it loads locations and resource groups for the given collector and fills the dialog's state. It also returns a boolean that says whether the dialog may be shown, plus a message. "The dialog's state" needs a home in the form. Each loaded piece therefore gets its own private field. The regions offered and the regions selected are lists of RegionDataItem. The resource group data is a read-only list of ResourceGroupDataItem, because the dialog only reads what was fetched. The wildcard filter is a string, the all-regions choice is a bool, and the included and excluded resource group paths are string lists.

I keep them as plain fields, not passed as parameters. The async load and the later UI population then share them without threading a large tuple through. One edge case: until RefreshDataAsync succeeds the list and string fields are null. Anything that shows the dialog should still be checked to make sure it only reads them after the method returns true. A test should confirm that they are populated after a successful refresh.